The design-standards check mishandles groups of consecutive spirals. A spiral-spiral group and a spiral-curve-spiral-spiral-curve-spiral group are not routed to the right checks, so their spirals are not verified. Each spiral in both kinds of group should be checked and reported.

In the loop over alignment entities, the branch that casts the entity to AlignmentSCSSCS and checks Spiral1 through Spiral4 is keyed on AlignmentEntityType.SpiralSpiral. A spiral-spiral entity is not an AlignmentSCSSCS, so that cast is wrong for it. Meanwhile the real spiral-curve-spiral-spiral-curve-spiral type, SpiralCurveSpiralSpiralCurveSpiral, never reaches this branch. Two spirals sharing a point have the same two-spiral shape that the STS/SCS branch already handles, using selected_sss, selected_sssDA and prima_spirale. So the fix is to move SpiralSpiral into that branch and key the SSC branch on SpiralCurveSpiralSpiralCurveSpiral. Writing a separate SpiralSpiral branch would only copy that logic.

I still need to check how the STS/SCS branch works out which subtype it has. If it decides between AlignmentSTS and AlignmentSCS by entity type or by TryCast, a SpiralSpiral entity, probably an AlignmentSSS or similar, could end up with neither set. I must confirm that it takes both spirals from the entity. A test should load a drawing holding both kinds of group and run the command. It should assert that nothing is shown and that the visibility criterion appears for every spiral: two for the spiral-spiral group and four for the longer group.